The touch-control tests in the play test suite each repeat the same steps to simulate a finger landing on an on-screen pad. They look up the pad's GUITexture, take its screen rect, and add a Began touch a few pixels inside its corner. This is spread across several tests, so each one is noisy and a change to how touches are simulated has to be made in many places. The tests should state what they mean, which is "touch this pad with this finger", with that logic kept in one place. Test behaviour must not change.

Two tests in PlayTest exercise the iPhone touch controls with JoystickControls set to 0. One touches ThumbPadR and then JumpTouchPad. The other touches the jump pad, clears touches, then touches the right pad. Each fetches the rects with Get<GUITexture>(...).GetScreenRect() into locals named right and jump. Each then builds a Touch by hand with a fingerId, a position of the rect's x + 5 and y + 5, and TouchPhase.Began, and adds it to Input.Touches. The construction is the same every time and differs only in the pad name and finger id. That mix of bookkeeping and intent is what I want to clean up.

I'll add a small static helper next to the existing Ride helper, which already wraps press-run-release for keys. It takes the pad name and a finger id, looks up the rect and adds the Began touch at the same +5 offset. I pass the name instead of a Rect because the lookup itself is part of the repetition. There is one subtle point: the old code read both rects once before any Run, and the helper reads the rect at the moment of touching. Pads could in principle move or resize during play. Probably they don't in these tests, but it still needs a look. Touching where the pad is right now is arguably more correct anyway. The finger ids stay 0 for the thumb pad and 1 for jump, matching the current calls, and Input.Touches.Clear() stays inline since it isn't part of touching.

No production code changes. The existing assertions still pin down behaviour: the robot moves below x -10, jumps above y 8, stays off ground and keeps velocity near keyboard speed, with no Errors. Those tests are the check that the refactor preserves the simulated input exactly.